The hero controllers check game type and mode against a tangle of enum names, such as OnlineVersus, Remote_2P, Battle, Online and MULTIPLAYER for types and ControlThePoint, Player2AI, LocalVersus and SOLO for modes. These no longer match the shared engine enums, which now use a single multiplayer value and a campaign value. Tillman's controller should follow that vocabulary. In a networked two-player match, Tillman should still offset touches, ignore the other player's tiles, sync its attack animation and use the online burn logic.

TillmanHeroController branches on the match kind in four places. It checks GameType.OnlineVersus before shifting the touch point 1.1 units along z ahead of the raycast. It checks the same type before sending the attack animation through RPCManager.PlayHeroAnimation, and again before the burn-versus-damage path when hitting enemies. It checks GameMode.ControlThePoint before rejecting Tile-layer hits whose collider name lacks "Player" plus _heroNumber. The sibling files that change alongside it, including HeroBase, GrahamHeroController, PlacableBomb, Tile and HeroGeneratorTowerController, collapse their own varied names onto GameType.Multiplayer, GameMode.Multiplayer and GameMode.Campaign. The old names Tillman uses are probably gone from the enums, or at least no longer describe a real match.

I'm mapping all three of Tillman's type checks to GameType.Multiplayer and the tile-ownership mode check to GameMode.Multiplayer. That keeps each branch tied to the two-sided networked board. It also matches how HeroBase.EnemyLayer and Tile's placement guard now decide sides. I'm not merging the type and mode checks into one, because the rest of the code keeps both axes separate and still tests both. The comments in this file still mention online versus and Control The Point, and they may need rewording afterwards.

A test should run a Multiplayer match and confirm four things. Touches are offset by 1.1 on z. A tap on a tile named for the other player returns without firing. The second attack clip goes out over RPCManager. An enemy at or below Damage is burned and pays the bounty. In a Campaign match, none of the offset, tile rejection or RPC call should occur. Other callers of the old enum values across the project still need a look.